When a forced synchronization request fails, for example because the connection to the service drops, the exception escapes on a thread-pool thread and can bring down the client. A failed sync request should be logged instead, so the application keeps running.

ForceSynchronization queues a work item on the thread pool so the UI thread is not blocked. That work item calls _backgroundSynchManager.SynchronizeAllNow with the current WpfGuiProvider context, FetchNew and Download. Nothing catches around that call. An exception thrown on a thread-pool work item is unhandled, and in .NET that normally ends the process. So a dropped connection while syncing could crash the whole client. The caller has already returned by then, so it can neither see nor handle the failure.

I am keeping the fire-and-forget shape. I will wrap the body of the lambda in a try/catch and send the exception to Logger.WriteException. That matches how the avatar code handles failed service calls. I am not returning a Task or passing the error back to the UI, because callers expect a non-blocking void call. The avatar fetches get similar hardening, falling back to cached or empty avatars. A useful test would make SynchronizeAllNow throw, for example through a proxy that drops the connection. It would then check that the process survives and that the exception is logged.